The receiver settings code checks for a receiver type called RTX in the two places where the LD7 receiver is meant. Choosing LD7 should apply the LD7 default port and the LD7 L-band port and hand both to the worker. This matters because an LD7 setup otherwise ends up with the wrong connection settings.

Today the host and port handling branches on `ReceiverType == Work.ReceiverType.RTX`. That branch builds client sockets from `DefaultPortLD7` and `DefaultPortLD7LBand`. After the config update, the same RTX test decides whether `worker.SetPort( param, paramLBand )` gets both sockets. The body is plainly LD7-specific, and the neighbouring branch uses `DefaultPortLD6`. Only the enum member in the condition is wrong. Other code that uses these enums is being brought in line with their real member names: LD5 for the default receiver and the StarFire reconnect test, `TargetState.Blank`, `ArrivalState.OK`. So `RTX` is probably a stale name too.

I could keep the old spelling, for example with an alias, but that would keep two names for one receiver. Pointing both conditions at `ReceiverType.LD7` matches the ports they set. Both checks have to change together. If only one changes, LD7 would get LD7 ports but no L-band hand-off, or the reverse. The non-LD7 path of the second check still needs a look to confirm it fits LD5 and LD6. A test should pin down that selecting LD7 applies both LD7 ports and passes the L-band socket to `SetPort`, and that LD6 gets only its own port.